When Jet/Access-style SQL runs on the SQLite backend, its arithmetic has to follow Jet's semantics. `/` must give a floating-point quotient even for integer operands. `\` must give an integer quotient. `+` must add numbers but join text when a text operand is involved, and Null must carry through `+` rather than vanish. Queries ported from Access depend on this, so the behaviour needs a test.

In SQLite, `/` on two integers truncates, so `Ora / 10` with `Ora` = 545 comes back as 54 and not 54.5. SQLite also has no `\` operator, and its `+` always coerces to numeric, so `'P' + CStr(IDPersona) + '-'` ends up as a number instead of "P10-". Jet SQL means something different for all three. Any query with these operands probably gives wrong values or fails today, so the SQL translation layer needs to map them. Where that rewrite lives still needs a look. A plain `+` between two numbers must stay addition.

The `&` operator already drops Null in our Jet handling, so it cannot be reused for text `+`, which must keep Null. Otherwise `Null + ' di ' + 'x'` would wrongly produce " di x". The test should insert one row with `Ora` = 545 and `IDPersona` = 10. It should then pin five results in one query: 54.5 for `/`, 54 for `\`, 550 for `Ora + 5`, "P10-" for the text join, and DBNull for the Null case.